Some names in the serial port wrapper are misspelled or tell the reader nothing. The data parameter of the public Write method is misspelled, and IntelliSense shows that spelling to every caller. In the port enumeration routine the locals are named s, pattern and idd, which hides what each one holds. The thread-helper region label is misspelled too. I want these names to say plainly what they are: the write buffer, the device caption, the PNP device ID and the extracted COM port name. The cleanup must not change behaviour, so callers and enumeration results stay exactly the same.

Write(byte[], int, int) copies from its first argument into a new array of length count. It starts at offset and stops at the end of the source or when count bytes are filled, so any tail it cannot fill stays zero. The parameter name is misspelled and sits in the public signature. GetPortNames(string VID, string PID) walks the queried objects and reads "Caption" into s. For captions containing "(COM" it reads "PNPDeviceID" into idd and skips IDs shorter than 24. It takes the VID and PID from fixed offsets 8 and 17, and on a match it extracts the text between "(" and the last ")" into a variable called pattern. That name is misleading, because the value is a port name like "COM7", not a pattern.

This is a rename only. The new names are buffer, caption, deviceID and comName, and the region label becomes "Thread Methods". I am not changing the fixed-offset parsing, the length guard or the substring arithmetic in this pass. Rewriting those, for example with a regex on the device ID, would change behaviour, and it belongs in a separate change. The parameter rename is the one part that touches the public surface. In C# a parameter name matters to callers that use named arguments. Any caller written as buttfer: ... would stop compiling, so I still need to search the solution for that spelling. Positional callers are unaffected. For the locals, every use of s has to change, including the repeated s.IndexOf("(COM") calls inside the Substring expressions, or the code will not build.

The region rename has no runtime effect. The doc comments already describe the behaviour in neutral terms, for example the example of a source of length 5 with offset 3 and count 4. They need no edits beyond making sure none of them refers to the old parameter name.

Tests only need to confirm nothing moved. Write should still send count bytes, zero-padding past the end of the source. GetPortNames, given a caption like "USB Serial Device (COM7)" and a matching device ID, should still produce "COM7" as the port name and "USB Serial Device " as the description, with its trailing space. A device ID shorter than 24 characters should still be skipped.